The card scene has no deck-building screen. Players cannot equip cards into a character's three deck slots, take cards off, use a recommend action, or save the deck to the server. The screen needs to exist in the card scene, and tests need to be able to open and drive it.

The card-scene setup in the test host registers panels with the PanelManager through Panels(...). Today it passes only the CardInfo and CardSort panel prefabs. The new CardSetController panel is therefore never instantiated, and opening it in a test has nothing to find. The new tests use paths like "UI Root/CardSetPanel/Back/...", so the panel has to be created under the manager the same way as the other two. The change is to add "Prefabs/Card/CardSet/CardSetPanel" to that call.

I'm putting it first in the list. CardSetButtonData's long press probably opens the card detail, so CardInfoPanel probably needs to sit above the set panel when both are open. The instantiation order probably decides which one draws on top, though I still need to check how Panels orders them. The tests then pin down the rest. Equipping fills the first empty slot, and a fourth equip is ignored once all three slots are full. Tapping a slot unequips that card. Enter saves the deck in slot order to both the server and userData. Recommend fills the slots, while Back leaves the server deck unchanged.